When a CJob update fails and rolls back, for example with a concurrency error on the log rows, the caller's balance info rows lose their pending changes. Added rows are no longer marked Added, so a retry cannot save them. The caller's data should stay as it was on failure. Job and Consol updates have the same problem.

Today the CJob update rules, in both Update overloads (with and without the join-page set), call cjobBalanceInfoData.AcceptChanges() right after turning the info rows into balance rows, before the transaction starts. If a later step throws, such as the DBConcurrencyException from a deleted log row that no longer exists, the transaction rolls back. By then the info set has already been accepted, so the caller's Added rows read as Unchanged and a retry would not insert them. The fix is to move that AcceptChanges next to the others after a successful save, just before Commit. The Job and Consol rules follow the same pattern and need the same move. In Job, a deleted info row is turned back with RejectChanges and then deleted again, so its AccountID should also go into accountList so the account amount gets recalculated.

For this test I add an info row with Amount 5m and a join-page set. Then I assert that both overloads throw DBConcurrencyException and that the info row is still in the Added state afterwards.